The texture-loading constructor names its file stream `IPath`. That name reads as a file path, not an open stream, so anyone reading the code can mistake what the variable holds. The name should say it is the stream the texture is read from. This is part of a wider cleanup of misleading names across the project, and loading behaviour must stay exactly the same.

The constructor stores `wid` and `hei` as `Width` and `Height`. It then opens a read-only `FileStream` on `this.Path` into a local called `IPath` and passes that to `TextureLoader.FromStream` with the graphics device, a mip level of 1, managed pool and linear filters. Finally it disposes the stream. The variable is a stream, but `IPath` sounds like a path, and that is confusing right next to `this.Path`. I will call it `TexStream`, which says what it holds and what it is for. This matches the other renames going in now, such as `files` to `folders` and `inttex` to `flagdata`.

I am only renaming. The loader call and its arguments stay as they are, and so does the explicit `Dispose`. Wrapping the stream in a `using` block would also release it if `FromStream` throws, but that is a change in behaviour and belongs in a separate step. The variable is local, so nothing outside the constructor needs to change. A test only needs to confirm that a texture still loads from a valid path and that the file is released afterwards.